The bank test that buys an offer and then asserts the "A gift" offer is no longer on screen can pass even while that offer is still shown. It matches a fixed substring against the screen dump. It should fail whenever a BankOffer line titled "A gift" is still present.

Today the check is `l.Contains("BankOffer Title=A gift")`. That only matches if `Title=` comes right after the element name, with one space between them. The screen lines are probably indented, and they may carry other attributes between the name and the title. If so, the offer could still be listed and `DoesNotContain` would pass anyway, so the assertion proves nothing. Rather than guess the exact column layout, I test two things separately. After `TrimStart`, the line must start with "BankOffer ", and it must contain " Title=A gift ". The space before "BankOffer"'s end keeps names that merely begin with "BankOffer" from matching, and the spaces around the title keep it a whole attribute.

The risky part is the trailing space after "A gift". If the dump ends a line right after the title value, the assertion becomes vacuous again. I still need to check how `Screen()` formats an element line and confirm that something always follows the title. A good sanity check is to run the same predicate as a `Contains` before the purchase, where the gift offer should be present, and make sure it matches there.